The account status enum uses mood and colour words (Copper, Danger, Brand) while the other status enums in the UI are being renamed to plainer severity or colour names. The names in AuthView no longer match the enum and the build breaks. AuthView should use the severity-style tone names, Warning, Error and Info, next to Success. The status boxes on the auth screen must look exactly as before: the same amber, red and navy brushes and the same glyphs for each tone.

AuthView maps AccountTone to visuals in two helpers. ToneBrushes returns a foreground and background pair from resources: Success gets green, Copper amber, Danger red, and Brand navy on SCSurface3Brush. The fallback is navy on SCSurface2Brush. ToneGlyph picks a glyph for Success, Copper and Danger, and uses "\uE946" for everything else. The same names show up at two call sites. One is the licence picker error box, which uses Danger. The other is the notice StatusBox with the "sign in other" button, which uses Brand. The enum is probably being renamed to Warning, Error and Info, so these references stop compiling.

The fix is a straight rename. Copper becomes Warning, Danger becomes Error and Brand becomes Info, in both switch expressions and at both call sites. I am not changing which resource or glyph goes with which tone. Info still keeps its own navy-on-Surface3 arm in ToneBrushes, separate from the Surface2 fallback. In ToneGlyph, Info still has no arm and falls to the default glyph, as Brand did. I considered merging Info into the default arm, but that would change the notice's background, so I am not doing it. Other pages get the same kind of cleanup at the same time, for example PillTone, HealthDotTone and RestoreSeverity. Those are separate edits.

Other users of AccountTone probably need a look, most likely the view model that produces account status values, so nothing still refers to the old names. A test should check that each tone still maps to the same brush keys and glyph as before. It should cover Info separately from the default case, and the error and notice boxes should still use the red and navy styles.